The free-view cooldown of 180 seconds is set and checked against local time, while its default deadlines and the on-screen countdown use UTC. Outside UTC this makes the button free too early or lock for hours. The cooldown should run exactly 180 seconds in any time zone.

Right now SetFreeTime stores DateTime.Now plus 180 seconds in NextFreeDTimes[id] and writes it to PlayerPrefsDict as a string. IsCoolingDownOver then compares DateTime.Now against that deadline. The comment says the cooldown is counted from local time, while the defaults and the countdown are in UTC, so any deadline built from local time is off by the zone offset. East of UTC the countdown shows extra hours. West of UTC the cooldown may already look over. I switch both the write and the comparison to DateTime.UtcNow. That keeps every deadline in one clock. Changing the defaults and the countdown over to local time would also line them up, but it would tie the cooldown to the device's time zone and daylight-saving changes.

The strict "greater than zero" test stays, so a moment exactly at the deadline still counts as cooling down. Deadlines already saved from local time will probably be read back as if they were UTC, so they are off once by the offset and then come right. I still need to check how the saved string is parsed back. A test should set the time, confirm the cooldown is not over right away, and confirm it is over just past 180 seconds, with the machine set to a zone other than UTC.